On the Host's notice board, clicking a notice title does nothing useful. No content frame can be built for "GongGaoContentFrame", so the notice's text never appears in place of the titles. Players should be able to open a notice and read its full text, then go back to the titles.

The prefab table maps UI paths to builder functions. It already has builders for "GongGaoTitleFrame" (a node with a UITable) and "GongGaoTitleList" (a node with UIDragCamera and a NoticeList "Title" part with its label). There is no entry for "GongGaoContentFrame". NoticeList.ClickShowContent probably loads that prefab to show a notice's text instead of the titles, so with nothing registered the content view can't be built. I'll add an entry that points at a new NoticeContent builder written the same way as NoticeTitle. It makes a "GongGaoContentFrame" node with a NoticeContextFrame component. The frame's mContent is a "Content" child that carries UIDragCamera, so the text can be dragged like the title list. The frame's m_Label is a "Label" child.

The test should work through the full flow. Put a notice on the server and check that loading waits for the board, with the title row's label reading "Update". Clicking the title should leave exactly one NoticeContextFrame whose label holds the notice body. The first close should bring the titles back, and loading should still be held after that.